The field on SlotBonusPrize that holds a prize's Bink video object is named as if it held a filename string. That misleads anyone reading or writing prize-display code. The field should be named for what it really holds, with no change in behaviour.

In SlotBonusPrize the field strBinkFilename is declared as PhantomFiveReelConvertedSlotGame.PhantomBinkVideo, not string. The "str" prefix and "Filename" suffix follow the pattern of the real string fields beside it, strTextureFilename, strSecondaryFilename and strSFXFilename. Some object-typed fields in the class use a "p" prefix, as pFont and pSample do. SlotBonusPrizeDisplay uses the field in two places. On spawn it null-checks the field and builds movingTexture from it as a PhantomSprite. On release it null-checks the field again and calls SetCurrentFrame(0) to rewind the video before queueing the animation start. Reading those lines, it looks like a filename is being handed to the sprite constructor, which is confusing.

I'm renaming the field to pBinkVideo rather than changing its type, since the code needs the video object for SetCurrentFrame. Every reference has to move with it: the declaration, both call sites in this file, and probably wherever prizes are populated, which I still need to search for. This is a pure rename, so the null checks and spawn/release behaviour stay identical. A successful compile with no remaining references to strBinkFilename is the main check.